The Factor and Broker Payments screen lays out badly once the window's code runs. The factored-dates grid and the factor summary grid end up on top of the working tabs and the invoices grid, so parts of the screen are hidden or hard to use. The status labels (last reconciled statement, factoring notifier, data error) and the picture in the header also crowd the title bar. The screen should open with every visible control in its own space: dates down the left, the summary above the invoices, and status messages where they don't collide with anything.

Right now the panel-building code puts the four working tabs (tabControl3) at the far left starting at x 10. Under them it puts dgvFactorAndBrokerPmtsFactoredDates at 10, 390, 360 wide and 300 high. The invoices grid fills the right side from x 380 at the top, 1100 wide and 480 high. dgvFactorSummary sits below the totals labels at 380, 580. The three status labels run along the header at y 12, at x 400, 750 and 1100, and pictureBox3 sits far out at 1450, 4. On paper that is a tidy two-column layout. But the window's own code probably pins the factored-dates grid to the left edge and the summary grid to the top of the panel. The design-time positions therefore lose, and those two grids land over the tabs and the invoices.

I could chase down and remove whatever repositions those grids. But that logic belongs to the window's behaviour, not to this builder, and it may matter for resizing. It is simpler to lay the panel out where the code already wants those grids. The factored dates become a narrow column at the left edge, at 3, 40, 101 wide and 680 tall. Everything else on the left shifts right by 100, so tabControl3 moves to x 110 and keeps its 360 by 340 size. I'll note in the comments that the code keeps the dates grid at the left and the summary at the top, so the next person doesn't move them back.

On the right, dgvFactorSummary becomes a short strip at 480, 2, 1000 wide and 56 high. The invoices grid starts just below it at 480, 62, trimmed to 1000 by 458, so it still ends at y 520 as before and the totals labels at y 528 and 552 keep their rows. Those labels move right to start at 480, and only label333's spacing is adjusted, from 140 to 120 past label57, so they still fit in the narrower column. The Notes, Save As Excel and Payment Reminders buttons each shift 100 to the right. Exit stays at 1330. The Save Receipts box stays at x 1100 but drops slightly to y 585 to leave a little more room under the totals.

The header loses its status labels. They move to a row at y 775, below the action buttons at 725, at x 480, 900 and 1200. pictureBox3 comes in to 440, 4, just right of the title instead of far off to the right.

Edge cases are mostly about things I can't see on screen. The Amazon codes group box and the spare label562 and textBox20 through textBox23 are hidden. I still move them into the left column (group box at 110, 390; spares at y 800) so they won't sit under the dates grid if someone makes them visible. The dates grid now runs to y 720, so nothing visible on the left may go below 40 or left of about 104. The tab control starts at 110, so that holds. The invoices and summary grids both start at x 480, clear of the tab control's right edge at 470. All event hookups stay the same. I also need to check that whatever code moves the two grids doesn't also resize them in a way that breaks this.

A test should open the window, let its load code run, and check that visible controls don't overlap. At minimum it should check that the dates grid does not intersect tabControl3, that the summary grid does not intersect the invoices grid, and that the status labels stay clear of the action buttons.